The converter code is full of throwaway temporaries: a GDrawObject built into a local only to be added to a list, geometry lists held only to filter solids, and a comparison result stored only to be tested. I want these inlined so the code reads more directly, with behaviour unchanged.

In this file, two converter methods have the same fallback. When obj.RvtEle is not a Wall in one, or not a FaceWall in the other, the method builds a GDrawObject from obj and obj.GetGeometryObjects(), stores it in a local named tmp, adds that to results, and returns. The tmp local does nothing. Inlining the constructor into results.Add keeps the same object, the same order of evaluation and the same single call to GetGeometryObjects. The code after the type check is not touched.

The same cleanup applies elsewhere. In the beam-related converter, getCommomElementInfo, getMinElev and one other method each store GetGeometryObjects into a list that is only used to filter Solids, so I chain the filter directly. The c1 flag around currentProfile.Compare also goes. The list local is only read by the filter there, so each call still happens once. This is a pure refactor, so the existing tests should pass unchanged. Any check should confirm that non-wall elements still give exactly one GDrawObject.